The form processing misbehaves in three situations. When a run does not write one of the four .aff fragments, a copy left from an earlier run is still in the output folder and gets merged in. An empty, self-closing FilingOptions element is not handled. And the element handlers that match tag names by prefix lose track of where an element ends when its tag is longer than the configured name, or when that element is empty. Every run should produce output from its own input only, and each of these cases should be handled cleanly.

At startup only afnames[0] is deleted, because it is the one opened for appending. The comment assumes the other three are always overwritten, but that holds only if this run writes them. If a form does not produce, say, ProvidedBy.aff, the file from the previous run stays and is later treated as current output. I will delete all four files in a loop over afnames before any processing starts. That is simpler than tracking which fragments a run actually writes, and it gives every run a clean start.

The FilingOptions copy calls xtr.Read() and then loops until it finds an EndElement named FilingOptions. For a self-closing FilingOptions element there is no end tag. The reader moves past the element and the loop searches the rest of the document. At end of input it probably spins, since NodeType stays None and the exit condition never becomes true. I will read IsEmptyElement before advancing and skip both the Read and the loop when it is set. The start element is still written to optsWriter, so the code that follows probably still produces a FilingOptions element with nothing inside it. I still need to confirm that the closing code handles that case.

The two PreProcess overrides have the same cause. They match with StartsWith(name), but the loop stops only at an end tag whose lowercased, trimmed name equals name exactly. The early return for an empty element also requires an exact match. So an element such as name plus a suffix never reaches its own end tag: the loop reads on to some unrelated end tag or to end of input. If that element is self-closing, the loop starts when it should not. One option would be to require an exact name match, but that would change which elements the handlers pick up. Instead I will capture the matched element's actual name once, return for any empty matched element, and end the loop at that element's end tag. The same change goes into the copying handler and the skipping handler.

Tests should check four things. Stale .aff files from a prior run are gone even when the current run writes only some of them. An empty FilingOptions element produces a valid options file and does not disturb the reading that follows. A prefixed element with a longer name is copied or skipped up to its own closing tag and no further. An empty prefixed element is left alone. A nested element with the same name would still end the loop early, but that was true before and is a separate issue.